Cancelling an API that is already running cuts its process off at its next step, so work it still needs to finish gets dropped. For example, a social update that should still save after a failed friend sync never gets to save. A running API should be allowed to finish. Queued APIs should still be skipped, and callers should still see the cancel in the callback.

Right now `Run` steps the process with `while (!mIsCancel)`. A `Cancel()` that arrives mid-run therefore stops `MoveNext` from being called again, and whatever the process meant to do after that point is lost. The intent is that `SocialAPIs.Update` still saves after a failed friend sync, but an interrupted process can skip that save. I'll loop with `while (true)` instead. The loop then ends only when the process finishes or throws, and the existing try/catch still turns exceptions into errors so the manager's queue isn't stuck. The `if (!mIsCancel)` guard before `Process()` stays, so a queued API is still skipped. I'll rewrite the doc comments on `Cancel` and `Run` so they say a running API is only marked.

The trade-off is that cancel no longer interrupts a running process. A process that should stop early has to check `IsCancel` itself, and long-running processes probably need a look for that. A test should cancel mid-process and assert three things: the later steps still run, the API becomes done, and the callback sees `IsCancel` true. A second test should check that a queued, cancelled API never starts its process.